The report and export jobs on the settings side have no UI-level tests. I want tests that drive the reports page against a real cloud project and check the saved PDF/XML/zip files and the mails that go out. Every test needs the same cloud project selected in the running app, without creating a new project each time or re-choosing it when it is already current.

CloudProject already has CreateAsync, which makes a project, and ChooseAsync, which opens the ProjectPage, picks client 1, waits for the project to appear in ProjectCollection, and selects it. The report tests need one shared project. I'll hold it in a lazy task so CreateAsync runs only once. A small extension checks IClientProjectService.ClientProjectUser?.ProjectId and calls ChooseAsync only when the current project differs, so tests in the collection don't keep reselecting it. One problem in ChooseAsync: it sets SelectedClient only when it isn't already client 1. If client 1 is still selected from an earlier choice, the project list is never fetched again, so a project created after that never shows up and the Eventually wait fails. Setting SelectedClient to null and then back to client 1 every time forces the projects to be fetched again.

The email side reads the SMTP host and port from environment variables. They are read once into static fields, so probably a test fixture that sets them later would be ignored. Making them properties means they are read on each send. The tests should check that the daily report is saved as PDF and XML and mailed to the main list, that the fishing gear zip contains gpx, kml and pdf, and that the secondary list receives the three attachments.